Each sample's connect/disconnect test repeats the same button checks by hand. The checks differ from sample to sample, and none of them covers the Exit button. Every sample should be held to one consistent check: Connect and Disconnect toggle the right buttons, and Exit closes the form without a message box.

Right now the Sample001 and Sample005 tests each type the IP, click Connect and Disconnect, and assert a slightly different subset of button states. Sample001 never checks that Connect is disabled after connecting, and neither test checks Disconnect's own state. Neither test clicks Exit. I want one helper in the shared UI class next to TypeIp, Click and Button. Each test passes its form and the caption of its print button, since that caption is the only thing that differs between samples. A base class or a theory data table could also do this, but a static helper matches how TypeIp and Click are already used.

The helper asserts the full state after each click. After Connect, Connect is disabled and Disconnect and the print button are enabled. After Disconnect, the reverse. Every click must produce no message boxes. After Exit, the form must be disposed. The callers keep their using blocks, so disposing an already closed form has to be harmless. That is probably true for WinForms, but it is worth a look. Sample001 and Sample005 then reduce to one call each.